The test code looks up scene containers such as "Props" and "Mosquitoes" by name in several places, each with its own copy of the same lookup. The round tests, the power-up tests and the Play helper's Miss all repeat it. One shared lookup should serve every test, so the duplication goes away and a fix only needs to be made once.

Right now RoundTests has a private static Container(name) that takes the first object from Engine.Objects() whose name matches and returns its transform. PowerUpTests has a Props property that inlines the same lookup for "Props", and Play.Miss inlines it again to find the props it puts aside. That is three copies of one query, and if the way containers are found ever changes, they will drift apart. Play is already the shared harness every test goes through, so I'll make Container a public static method there with a short doc comment. I prefer that to a separate utility class, which would just scatter helpers further.

Then RoundTests calls Play.Container for "Mosquitoes" and "Props" and loses its private copy. The PowerUpTests Props getter delegates to Play.Container, and Miss calls Container("Props") directly. The lookup itself stays the same, First with a name match, so a missing container still throws as before. None of this changes behaviour, so no new test is needed, and the existing round and power-up tests should pass unchanged. Other test files not covered here may hold further copies, and I should search for them.